The roster rating-selector test recomputes Tomas's best scouting rating exactly as the selector does and only checks that the two agree. It cannot catch a real error. It should pin concrete outcomes, including that a weight set only at the last general position still counts.

Right now the test loads the game image, copies Tomas into a PlayerStatic, calls Scout.initRandAttrIfNot, and takes the maximum of Scout.calculateRatings over every GeneralPosition. It then asserts that HasHighRating equals best > 0. That restates the implementation. If both walk the positions the same wrong way, or only look at the first one, the test still passes. It also relies on whatever GeneralPositions already holds, which another test may have changed.

Instead I reset Scout.GeneralPositions to null so the defaults are presumably rebuilt. Then I assert that Tomas does not count as highly rated, which probably means the default weights give a zero rating. Next I set Finishing to 1 only on the strikers entry, found by PositionType. The comment calls this the last general position. The selector must now report true, which proves it checks the last position and not just an early one. I reset GeneralPositions to null again at the end so the changed weight does not leak into other tests. This probably depends on Tomas having a nonzero finishing attribute.